The test harness answers modal windows strictly in the order answers were queued, whatever window actually shows up. If a test expects a login form and then a file dialog, but a message box or an extra login pops up first, that window consumes the wrong answer. The test then fails far from the cause, or it quietly does the wrong thing. The login helper already needs awkward special-casing to cope with this. I want each queued answer to apply only to the kind of window it was written for, so scripted answers are robust when the order of dialogs varies.

Today the `Ui` module keeps `Answers` as a `Queue(Of Action(Of Form))`. When the timer sees a new modal form, it records message text, optionally traces, and, if anything is queued, dequeues the head and runs it against whatever form appeared. Only an empty queue triggers the default: Yes for message boxes, Cancel otherwise. `Answer`, `Reply` and `Fill` all push onto that single FIFO. `AnswerLogin` queues two positional answers. The first casts blindly to `FLogin`. The second checks whether it got another `FLogin` and cancels it, and otherwise drives the file dialog. That second branch is a symptom of the design: answers have no idea what they target, so any unexpected dialog shifts every later answer by one.

The root cause is that an answer is identified only by its position. I want each answer to carry a predicate saying which form it accepts. When a form appears, I take the first queued answer whose predicate matches, remove it, and invoke it. If nothing matches, the same default as before applies. Order among answers for the same kind of form is still preserved, because I scan the list from the front, but answers for other kinds no longer get consumed by the wrong window. A plain list of predicate/action pairs is enough. `FirstOrDefault` on a list of `KeyValuePair` returns a default pair whose `Value` is Nothing, which gives me a clean "no match" test.

I could keep the queue and have each action check the form type and re-enqueue itself when it doesn't apply. That is essentially what `AnswerLogin` does today, and it spreads the matching logic into every caller and disturbs ordering. A per-type dictionary is another option, but message boxes and Mono's file dialog are recognised by type name, not by a type I can reference, so a predicate is the general shape. For typed forms I make `Answer` generic over `T As Form`: it matches with `TypeOf f Is T` and hands the action a `T`, so callers like `AnswerLogin` get `FLogin` members without casting. `Reply` matches forms whose type name contains "MessageBox". A new file-dialog helper matches the type name "DialogForm" and calls `ChooseFile`, which can become private since nobody needs to pass it a form directly any more.

`Fill` looked controls up by name on whatever form came next. With typed `Answer` it is redundant, and it has no natural predicate, so I drop it. Any test still calling it, or calling the old non-generic `Answer` or the public `ChooseFile`, probably needs updating. I should search the project for those callers. `AnswerLogin` shrinks to a typed login answer plus a file answer for the template. If a second `FLogin` appears, nothing matches it and it falls to the default Cancel, which matches what the old special case did by hand.

Edge cases: an answer that never matches now stays in the list instead of being consumed. Tests that share state between cases may need to clear `Answers`, and it is worth asserting that it is empty at the end of a test to catch stale expectations. Two answers with overlapping predicates resolve by insertion order. The message-box check in `Reply` uses the same name test as the `isMessage` detection, so the two stay consistent.

A test should pin down that an unexpected message box arriving before the login form gets the default Yes and leaves the login answer intact. It should also check that the file answer is used only by the file dialog even when another login form appears in between, and that unmatched forms still get Cancel.